The collaboration client leaves its UDP voice link dormant once it connects, and it stops its worker threads with Thread.Abort. On runtimes where Abort is unsupported, that call throws. The client should start its voice link when the session is established, and it should shut down cleanly without aborting threads. Leftover threads should never keep the process alive.

Right now Connected(int Sess) only records SessionID, so the voice client VCC never connects when the session is established. Its Disconnect calls Abort on the Monitor and Listener threads. Abort throws on newer .NET runtimes, which are probably what the new tests run under. Both threads are also foreground threads, so they can hold the process open. CollabConnection is dropping Abort in the same way for its connection thread. There it uses Interrupt and Join, which fits because that thread sleeps and waits.

For the voice threads I'd rather not block on Join. A blocking UDP receive may not respond to an interrupt. So I'll mark both threads IsBackground and have Disconnect clear the fields. KeepPortAlive then checks Monitor after each 5000 ms sleep and exits when it is null. KeepListening probably ends once Cli.Close makes its receive fail, but that still needs checking. One gap remains: a reconnect within the sleep window assigns a new Monitor, so the old loop keeps pinging. Connecting VCC needs a null guard. A test should cover connect then disconnect with no hang and no exception.